Troop attacks on a castle and castle strike attacks are not recognized as attack-type battles, so any logic that checks whether a battle is an attack treats them wrongly. Both battle types should count as attacks, the same as nest, event and carrier attacks.

An extension method on GameDefine.eBATTLE_TYPE returns true when the type is one of several attack kinds. The chain includes NEST_BATTLE_ATTACK, EVENT_BATTLE_DECLARATION_ATTACK, EVENT_BATTLE_ATTACK and CARRIER_BATTLE_ATTACK, plus whatever comes before them. ATTACK_TO_CASTLE_BY_TROOP and CASTLE_STRIKE_ATTACK are not in it, so the method returns false for them. These are probably newer battle types that were never added to the check. The simplest fix is to add them to the same OR chain. The method is an extension, so every caller picks up the new behaviour without being touched.

I still need to check the callers, since some may have worked around these two types by special-casing them. Any companion predicate, such as a defense or return check, may also need to handle them the same way. A test should confirm that both new types now return true, that the existing attack types still return true, and that non-attack types still return false.